When a player quits level one from the in-game menu while the tutorial is running, the tutorial's pointing hand survives into the next scene. The hand should disappear in the same frame the tutorial does, with no stray hand and no errors logged.

From the test setup I know the flow: play, level select, open level 0, and exactly one hand is present. Then ButtonMenu and ButtonQuit tear the level down. The hand probably is not parented under the tutorial, or is kept alive across the scene change, so it outlives it. The fix I want is for the tutorial's OnDestroy to destroy the hand it owns. The engine handles that destruction in the same end-of-frame pass, so no frame shows an orphaned hand. I'd rather tie the cleanup to the tutorial's own lifetime than add a special case to the quit button. Any other path that removes the tutorial then gets the same cleanup. I still need to check that OnDestroy copes when the hand is already gone, for example at application shutdown.

The test should first assert there is a single hand while the tutorial runs. After quitting, it runs until FindObjectOfType<Tutorial>() returns null, within a 5-second limit. Then it asserts that no hands remain and that Errors is empty. That last check catches a null-reference or double-destroy logged during teardown.